The exit-box test presses the "y" button and then presses B1 on that same box, which should already be gone. It should check that "y" really closes the box, and that pressing Escape again opens a new box whose B1 quits.

Right now the test opens the exit box, sends OnClick to "Message/y", checks that SHOW_EXIT_BOX_FLAG is set and no quit was requested, and then sends OnClick to "Message/B1" on the same exit object. That only passes because the dismissed box's children can still be reached. So it never checks that dismissing works. It also never reaches the real path where the user opens a second box.

Once "y" is clicked, I'll step a frame and assert that the "Message" child of the old box is gone. I'll leave the flag and quit assertions as they are. Then I'll press Escape, step again, and look up the box. More than one "27Message" transform may remain under Anchor, so I'll choose the only one that still has a "Message" child. Clicking its B1 must request a quit. That pins down that the first box is really torn down and that a fresh box can still quit.